The points-based win condition is referred to by two different names. The UI code uses WinCondition.Point and the win check uses WinCondition.Score, and neither matches the enum's Points member. So the project does not build, and points levels cannot show how to win, show progress, or be won. The code should use one consistent name.

In this UI code, SetHowToWin and SetProgressTowardWinning both check levelConfig.winCondition against WinCondition.Point. That decides whether to show the localized winConditionPoints text with numPointsToWin, and whether to compute pointsRemaining as numPointsToWin minus curGame.score. The WinCondition enum now declares Points, SurviveTime, EnemyTypeCount and ReachSize. So Point no longer resolves. The game-end check has the same mismatch, where it compares against WinCondition.Score. I'm standardizing every reference on Points. I could add an alias member instead, but two names for one condition would keep inviting this drift, and serialized level configs should map to a single value.

The other branches stay as they are. I'll switch both comparisons here and the one in the win check. Then I'll search the rest of the project for any remaining Point or Score references, probably in level config assets or the world map. A test should build the scene, give it a points level, and check three things: the how-to-win text uses numPointsToWin, the remaining count clamps to 0 once the score passes the target, and reaching the target counts as a win.